When a sales catalog row is saved, the check for a conflicting existing entry misses one case. It looks for another entry with the same customer, currency, product and destination whose dates overlap. If an existing entry lies entirely inside the new date range, the check does not catch it, so two live prices can cover the same days. Any overlap should be detected. If the existing entry cannot be cut short to make room, the save should be refused with an error instead of going ahead.

Right now `_checkAndOverwriteExistingSalesCatalog` matches an existing live row only when the new `EffectiveDate` or the new `ExpirationDate` falls inside that row's range. An existing row that starts after the new start and ends before the new end has neither endpoint inside it, so it is never matched. The comment even admits this. The fix is the standard interval-overlap test: the new effective date is on or before the existing expiration date, and the new expiration date is on or after the existing effective date. That covers every way two inclusive ranges can intersect, including containment in either direction. I keep the customer, currency, product, destination, IsDeleted and Id-exclusion filters as they are, and I rewrite the comment to match.

Widening the match creates a problem. The existing flow then shows a dialog about overwriting the matched row, and that presumably means shortening it to end before the new row starts. That only makes sense when the existing row starts strictly before the new one. If the new `EffectiveDate` is less than or equal to the existing row's `EffectiveDate`, there is nothing valid to shorten it to. In that case I enqueue the generic "Default.Messages.SaveError.Snackbar" message through the dispatcher and return true, so the save stops before the dialog. I should still check how callers read the true result and confirm it blocks the save.

Tests should cover these cases:
- An existing row nested inside the new range is detected and refused.
- A row whose start matches the new start is refused.
- A row starting earlier still reaches the overwrite dialog.
- A touching boundary date counts as overlap.
- Rows that do not overlap do not match.
- An edited row is never matched against itself.